Two bugs in the routing control. Adding favourites from a multi-row selection puts in rows that are already favourites, so `_favRoutingPoints` ends up with duplicates. Also, after the selected leg is cleared, the route options keep showing the old leg's data and not the voyage's full list of routing points. Both should be fixed so the favourites list stays clean and the options match what is selected.

In the right-click add-to-favourites handler, when the clicked row is part of the selection, the code walks `radGvRouting.SelectedItems`, sets `IsFavourite` on each `RoutingPoint` and adds it to `_favRoutingPoints` without checking anything. So any selected row that is already a favourite gets added a second time. I'll skip a row when `_favRoutingPoints` already holds an entry with the same `Id`. Comparing by `Id` and not by reference is deliberate: the favourite entry may be a different object instance from the grid row. I'll reword the comment to match. The single-row branches probably deserve the same check later.

In the leg-selection switch, case 0 sets `_selectedLeg = null` but leaves `RouteOptions` pointing at the previous leg's data. I'll reset it to `VoyageService.Voyage.RoutingPoints`, and do that before the `AllLegsAreLookupLegs()` early path. Tests should confirm that re-adding a selection containing existing favourites leaves the count unchanged, and that clearing the leg restores the voyage's routing points.